In the hotkey settings window, starting a rebind and then clicking the rebind button again to cancel doesn't cancel. The left click itself gets bound as the pee hotkey. Clicking that button should cancel listening and keep the current key, as the settings test expects.

While the window is listening for a new key, Update scans every KeyCode in enum order and takes the first one whose GetKeyDown is true this frame. Only KeyCode.None and Escape get special handling. A left click on the window also reports Mouse0 as pressed. Update runs before OnGUI, so the scan binds Mouse0 and saves it immediately. Only after that does OnGUI see the click on the button meant to cancel, and by then the old key is already lost.

The smallest fix is to skip Mouse0 in the scan and leave that click to OnGUI. Other mouse buttons can still be bound. The test should start a rebind, let a little time pass, then click the listening button. It should check that the hotkey is still Semicolon and that the button again shows the key with the Изменить label in its normal colour. I'll also update the comment so it says why Mouse0 is excluded.